The UI test files each carry their own copies of the same window-watching pattern. Several of them snapshot Application.OpenForms, perform a click or double-click, and diff the list to find the new window. Some also start a modal-opening action without blocking and poll until the dialog becomes visible. This file has a private dialog helper, and other test classes have near-identical ones under different names. I want these tests to use one shared way of saying "do this and give me the window it opened," for both plain and modal cases. Fixes to it should then land in one place.

This test class has a private Diyalog(form, buton, diyalog) helper. It snapshots Application.OpenForms, then posts a BeginInvoke that finds the button and calls PerformClick on it. It polls with UiThread.Bekle until a new form appears that is visible and, if a name is given, has that name. The posting is needed because the click opens a modal window, which blocks the UI thread until the window closes. A synchronous Ui call would therefore hang.

CiftTikla and the "Yeni Reklamasyon" step in the in-house test use a different inline pattern. They take a snapshot, do the action inside Ekran.Ui, then compute the Except against the snapshot in a second Ekran.Ui call. Other test classes do the same, and at least one has its own Modal helper.

The cause is plain duplication. The shared Ekran helper is gaining two pieces. Acilanlar(Action) runs the action on the UI thread and returns the list of newly opened forms. Diyalog comes in two forms. One takes a form, an action and an optional name; the other, used at these call sites, takes a form, a button name and an optional name. It posts the action to the form's own thread and waits for the window to show. Ekran's MenuTikla and Tikla are being rebuilt on Acilanlar as well. So here I delete the private Diyalog and route the three call sites to Ekran.Diyalog. Two of them pass "MusteriAra"; the save-dialog one passes no name, which takes the default and stays nameless as before. I replace the two inline snapshot blocks with Acilanlar.

One advantage is that the snapshot and the action now happen in a single UI-thread call, instead of spread across two or three Invoke calls. That closes the small window in which another form could open between steps. I keep the existing assertions as they are. CiftTikla still uses Assert.Single on the opened list, and the complaint form is still filtered with OfType<FrmReklamasyonGiris>().Single(). If a second window opens unexpectedly, the tests still fail loudly.

Edge cases remain. The old helper resolved the button by exact name through Ekran.Bul<Button>. Ekran's Tikla-style lookup tries "btn" plus the name first, then falls back to the plain name. Every call here passes a name that already starts with "btn", so the first lookup is "btnbtnAra" or "btnbtnKaydet". It should find nothing and fall through to the exact name. I still need to check that the new Diyalog(form, buton, name) overload resolves the button that way.

The new Diyalog runs its snapshot with Ui(form, …), on the form's own thread rather than the main one. That matters for kiosk windows with their own thread, and is harmless here. The Mono save dialog opened from btnKaydet has no name filter, so the first new visible form is taken, as before.

No new tests are needed. The existing guest-search, statistics export and complaint tests already cover these paths. They should still find the MusteriAra dialog, the save dialog, and exactly one FrmReklamasyonGiris, without hanging on modal windows.